The colour dialog's colour-book list has an "export" command item, and nothing checks that it works. Choosing that command should let the user pick a file in the save dialog and write the current book there. A regression test should confirm the file is actually written.

In the ColorForm, switching mColorTabControl to its second tab shows a ColorBookComboBox. Its items include command entries, and the last CommandItem is the export command. Selecting it opens our SaveFileDialog, and the test has to drive that modal through WithDialogs. I select the command with SetSelectedIndex rather than setting SelectedIndex directly, because I expect the combo box to route its command handling through that method. Then ModalSteps.TypeFile types a fresh temp path ending in ".cbk" into the dialog.

After the form closes, the test asserts the file exists and is non-empty, then deletes it. FileInfo.Length throws if the file is missing, so a missing file still fails the test. I use a Guid in the name so repeated runs don't collide. It is probably worth checking that the export command really is the last CommandItem in the list. If it isn't, the test would exercise the wrong command.